When the batched queue of SQLite queries fails to commit, the transaction is rolled back and the queue keeps its entries, but those entries cannot be run again on the next flush. Queued writes should survive a failed commit and be retried, so that data is not silently lost.

Right now the flush loop steps each cached SQLiteQuery and releases it right away, inside the same try. Only after the loop does it call CommitTransaction and clear mCacheQuerys. If the commit throws, the comment promises that the list keeps its entries, and it does. But every entry that stepped successfully has already been released, so the next flush is handed dead query objects and the rolled-back writes are lost. There is a second gap: a query whose Step throws never reaches Release, so it is never freed.

I'll leave the loop doing only Step. Releasing moves to after the commit, where I release every item in the list and then clear it. This ties the lifetime of the queries to a successful commit. After a rollback they stay live for the retry, and after a commit every query is freed, including ones that threw. Whether a query that was already stepped can be stepped again without a reset probably still needs a look in the wrapper. A test should force the commit to fail, then check that the next flush runs and persists the same queries. It should also check that a successful flush releases all entries and empties the list.